Host-to-local GS transfers into PSMT4HH and PSMT4HL destinations don't store pixels where texture sampling reads them. Each 4-bit index belongs in the top byte of a 32-bit pixel: bits 28-31 for PSMT4HH, bits 24-27 for PSMT4HL. The rest of the word must be kept. Otherwise games that keep palettized textures in the high bits of a 24-bit framebuffer show garbage.

The transfer loop in GsProcessor has dedicated cases for some destination formats, such as the one that writes one input byte into `Vram[address + 3]`. Anything else probably falls through to the generic branch, which waits for four input bytes per pixel. For PSMT4HL/HH that is wrong: the input packs two pixels per byte with the first in the low nibble, and only one nibble of each destination word may change. I'll add a branch for both formats. It consumes one byte, writes the low nibble at the current position, advances the transfer pixel, and writes the high nibble at the next position only while `_trxPixelY` is still below the height, so an odd pixel count doesn't spill past the rectangle. A helper computes the 32-bit address via `GetPixelByteAddress32`, offsets by 3, and masks in the nibble: high half for HH, low half for HL. This reuses the 32-bit swizzle rather than inventing a new one.

For the test, I'll extend the block-aligned upload theory with psm 44 (PSMT4HH) at width 8. It should reuse the 4-bit expectation logic and read back with `ReadPixel32(...) >> 28`. That pins down nibble order, addressing and bit placement. HL is left untested here.